Once the pointer's delayed tween is interrupted, for example when its object is disabled partway through a delay, every later request to animate it is silently ignored for the rest of the session. A pending delay should only block new requests until that delay's time has passed.

In play mode the coroutine drops a call if `_isDelaying` is true, then sets the flag, waits `delay` seconds with `WaitForSeconds`, clears the flag and calls `DoTween()`. The flag is only cleared when the coroutine runs to completion. If the coroutine is stopped during the wait, for instance because the GameObject is deactivated or coroutines are stopped, the flag stays true. Every later call then takes the early `yield break`, so the pointer never tweens again.

I want the guard to expire on its own. I'll store `_delayEndTime = Time.time + delay` when a delay starts and treat the flag as blocking only while `Time.time` is earlier than that. Resetting the flag in a disable handler would also work, but it depends on every way the coroutine can be stopped, which I would still need to audit. A time bound covers all of them. `WaitForSeconds` and `Time.time` both use scaled time, so they stay in step, including when the time scale is zero.

One edge remains. A call that lands right at the boundary, before the old coroutine resumes, could start a second tween, and I need to check whether that matters. A test should stop the coroutine mid-delay, call again after the delay has passed, and expect exactly one tween. Calls made during a live delay should still be dropped.